The INetCallBack handlers on our pages name their parameters `str` for both the response Stream in ProgressCallBack and the JosnCallBackData in ProgressCallBackFail. That name suggests a string and obscures what each one holds. Parameters should be named for what they carry, consistently across every page, with no change in behaviour.

In this message page, ProgressCallBack takes a Stream called `str`. It shows the success message, collapses the progress bar and may navigate back. ProgressCallBackFail takes a JosnCallBackData also called `str`. It collapses the bar, checks for null and shows `str.msg`. The same naming appears in the other pages that implement INetCallBack, some of which pass the stream to DataContractJsonSerializer.ReadObject. I rename the Stream parameter to `stream` and the failure parameter to `data`, and update every use inside the bodies, including the null check and the MessageBox call. The Stream parameter is not used in this page's success handler.

This is purely a rename. Parameter names are not part of the method signature for interface dispatch, so INetCallBack implementations stay compatible and callers that pass arguments by position need no edits. Anyone passing these arguments by name, though, would need to be checked. The interface's own declaration should probably get matching names for consistency, and that still needs a look. No new test is needed. The project must build, and the success and failure paths must behave as before.